The sync helpers in the DB helper class add each ExecuteAsync row count to the running total through throwaway temporary variables. This makes simple accumulation look more involved than it is. Tidy it so the intent reads at a glance, with behaviour unchanged.

In three places the helper copies `total` into `temp`, awaits `con.ExecuteAsync(sql, para)` (or with `p` built from `id`) into `result`, then writes `temp + result` back to `total`. That is just an addition of the affected row count. Each time, `total` is read before the await and written after it. I want `total += await con.ExecuteAsync(...)`, which states the intent directly. In the first block the status message right after the await still reads the updated `total`, so the progress text stays the same. The surrounding try/catch and using blocks stay as they are.

One thing to check is whether `total` can be touched concurrently across the await. The old code already captured it before the await, and compound assignment evaluates `total` before the await too, so ordering is the same. No test beyond existing sync behaviour is needed. A check that row counts still sum correctly would pin it down.